The high-score board test builds its UI from a hand-written view stub under the legacy base class, so it never checks the real prefab or its real wiring. Move it to the real-asset test base so it exercises the actual board and entries.

Right now UI_PortforwardHighScoreBoardTests derives from G6Legacy. Before opening the board, it calls View<UI_PortforwardHighScoreBoard> with a string listing the six entry fields: entry_legit, entry_letloose, entry_weave, entry_herder, entry_burrow and entry_glider. That means the test passes against a synthetic board, so a broken field reference in the real prefab would go unnoticed. The sibling tests for the quest HUD, region change, security server and shop catalog are being moved onto G6Test and real data in the same way. I'll do the same here: switch the base class to G6Test, drop the View stub, and let Open load the genuine panel.

The score setup through ArcadeMinigamesManager stays as it is. So do the assertions: "Bob - 400" for entry_legit, and the tinted "<color=#fff0c3>Me - 50</color>" for the player's own score on entry_weave. These probably still hold against the real prefab because the text comes from code. I still need to check that the real prefab's text components don't pad or format differently. The parts of the test I haven't shown, the null entries and the cancel-closes step, also need checking against the real asset.